Journal entry details for a job only carry the job and a task result. They do not say which task that result came from, so callers cannot trace an entry's result or fault back to its task. The details should also identify the task whose result stands for the entry.

Today PersistentJournalEntryDetails holds only _job and _taskResult. Its existing constructor validates its arguments and then assigns the job. Nothing records which task produced the result. The job entry's stored details are being reworked to carry a task id next to the result. The new query code reads that id, and when the stored result is null it falls back to the matching task entry's own details. The in-memory details object should expose the same id so both sides agree.

I'll add a second constructor taking the job, the task id and the result, which may be null, plus a read-only TaskId property backed by a _taskId field. I'm leaving the existing constructor alone. Entries built through it get Guid.Empty as TaskId, which callers should treat as "no task known". Call sites that build details from stored job entries probably need updating to pass the decoded task id, and I still need to check them. A test should pin down that TaskId and the result round-trip through the new constructor, including a null result.